The resource-pack export code keeps locals that are assigned but never read: a model filename that is built and then ignored, and a dialog result that is stored and never checked. They add compiler warnings and noise. The clean-up should remove them and leave export behaviour exactly as it is.

In the export method, `modelFilename` is built from `tmpFolderName` and `modelname + ".json"`. It is never read, because the call to `GenerateModelFile` is passed its own path under `Constants.MCAssetModelsBlockFolder`. The combined path in the temp folder root is therefore dead, and keeping it could mislead a reader about where the model is written. In the catch block, the return value of `DialogService.OpenDialog` goes into `result`, which is never checked. After the dialog the code deletes the temp folder and returns false no matter what the user clicks, since the dialog only has an OK button.

I am dropping both locals rather than wiring them up, because nothing needs them. The dialog is still shown, the folder is still deleted, and the method still returns false. The same pass also tidies unused locals and stale line-number comments in the view model. There is no behavioural change to test. A build with no new unused-variable warnings, plus an export failure that still shows the dialog and cleans up, is enough.